The generated controller files in the Store MVC project carry large blocks of using directives for namespaces they never reference, such as exceptions, formatting, events, file upload, tabs, XLS view results, service proxies and marketplace constants. This clutters the files and makes real dependencies hard to see. The imports should be cut down to only the namespaces each file actually uses, and the project should still build unchanged.

Right now this controller file imports namespaces it probably does not touch: the MvcLib Exceptions, Formatting, ViewElements Events, FileUpload, Interfaces and Tabs namespaces, the XLS view result, the ZalvaRo store operation contracts and proxy, and the catalog and marketplace Constants. The sibling generated controllers have the same clutter, so I am cleaning them all together. I keep the namespaces that are likely in use: Controllers, Expressions, Models, ViewElements.Elements, Paging, Triggers, the catalog and common Models, and the Store Models. To keep each file's diff small I only delete the directives and leave the blank lines between them alone, even though that leaves some uneven gaps.

Removing a using directive can break the build if a type or an extension method from that namespace is actually used. Extension methods are the main risk, because nothing in the code names the namespace that supplies them. So I check every dropped namespace against the identifiers in the file, or simply rely on the compiler. Type-name ambiguities can also change when imports change, and the compiler catches those too. These files look generated, so the generator templates probably need the same trim, or the next regeneration will bring the imports back. That still needs a look. A full solution build with no new errors and unchanged runtime behaviour is the test here. No new unit test is needed.